The client code still lives under the old product namespace, Dradario.Bribera.Client.Base. The product is now Isupos, so the namespaces should say Dradario.Isupos. Backups already exported under the old type names must still import, and the shared translation library keeps its current name.

This file declares the Dradario.Bribera.Client.Base namespace and imports several Data sub-namespaces: CashExchange, Settings, User, Reports, Receipt and Article. Its types have to move under Dradario.Isupos, and so do all the files that reference them. The rename has to happen everywhere at once, because a single file left behind will fail to resolve the new names. Anything that still refers to the old names only by string, such as reflection or configuration, probably needs a look too.

The binary backup format is the fragile part. ExportDataBinder allows types whose namespace starts with its program prefix, besides System.Collections.Generic types and types from the ExportData assembly. If I simply swap that prefix, any export serialized under Dradario.Bribera names gets rejected. So I keep both prefixes accepted. Dradario.Bribera.Translation stays as it is, and files that import it get an alias. A test should restore an export carrying the old type names.